Several report exports are broken or incomplete. Exporting the Next Service, Stock Audit or Cash Flow reports gives a file with no columns, because these report types have no column definitions. The sales profit and item history exports no longer accept the data their screens now pass in, so they fail. The cancelled-items export has the same problem. The stock report footer shows the stock-in quantity under "Stock-out". The goal is for all of these exports to produce correct, complete output: sensible columns for the three newer reports, working sales profit, item history and cancelled-items exports, and the right stock-out total.

The export helper sends each report type to its own builder by casting the incoming data object. For the sales profit report it currently casts to ZendeRix.VM.Sales.SalesProfitReportVM. The builder, GetSalesProfitVisibleColumnValues and ApplySalesProfitRuntimeColumnVisibility all take that type, and a using static on it brings its nested types into scope. The item history branch casts to ZendeRix.VM.Stock.ItemHistoryVM. The column-definition switch ends in a fall-through: any report type not listed gets zero columns. NextServiceReport, StockAuditReport and CashFlowReport are not listed, so their exports come out empty.

The sales profit screen now passes a ZendeRix.Models.SalesModel.SalesMarginSearchModel, and ItemHistoryVM now lives directly under ZendeRix.VM. With the old casts, the helper either does not compile or throws an invalid cast at runtime. So I'll switch the cast, the three method signatures and the using static import to SalesMarginSearchModel. The import has to follow the type so the nested types still resolve. I'll write ItemHistoryVM fully qualified in both the cast and the builder signature so no other type of that name can be picked up by mistake. The cancelled-items export reads VM.SearchReportMain. The type it now receives probably exposes that list as SearchReport, so that access changes too. The numbering across invoices stays as it is.

I'm retargeting the types instead of mapping the new model back into the old view model. An adapter would mean a second copy of every field just for export, and it would drift. The body of the sales profit builder reads VM.FromDate, VM.ToDate and VM.ProfitgpCombo. I still need to confirm that SalesMarginSearchModel exposes those with the same names and types, and I should check the rest of the builder body for other members of the old type.

For the three new reports I'm adding column lists to the existing switch, in the same ReportDataNode form as their neighbours. Bindings only work if the paths match real properties. For cash flow, the row type clearly has AccountName, SubGroupLabel, Opening, CashIn and CashOut. NetMovement and Closing are probably computed on the row, and I need to confirm both exist. The headers pair money in with Dr and money out with Cr, matching how the view model sums debits and credits. The next service columns reuse the job card bindings: date.Date, jobNo, JobCardMd.jobcardtype, cusName and CusMobile. They add NextServiceDateText, NextServiceType and NextServiceInterval, which need checking against the job card model. The stock audit paths also need checking against the audit row: auditNo, locationName, CreatedText, ClosedText, lineCount, the match/over/shortage counts, qtyGain, qtyLoss, netValue and adjustmentNo. I'll flag the counts, quantities and net value as numeric and everything else as text.

Separately, the stock report footer builds "Stock-out" from Math.Round(VM.TiQty,3), which repeats the stock-in figure. It should use VM.ToQty. This is a one-word fix, but it has been showing wrong totals.

Tests should check these things:
- Each of the three new report types returns a non-empty column list, and every binding path resolves on a sample row.
- Dispatching a SalesMarginSearchModel or a ZendeRix.VM.ItemHistoryVM reaches its builder without a cast failure.
- The stock footer's Stock-out value equals the rounded ToQty and differs from Stock-in when the two quantities differ.
- The cancelled-items serial numbers still run continuously across invoices.